The history XML written by the application now names the renamed-file attribute OBREREN_Name, but the lookup still reads MDP_Name. Entries are therefore no longer matched by their renamed file name, and lookups silently miss. The lookup should recognise OBREREN_Name.

The lookup walks each child node's attributes and fills sfname, mfname, fcategory, fsize, fdate and fsource by attribute name. mfname is set only when the attribute is called "MDP_Name". With the attribute now written as "OBREREN_Name", mfname keeps whatever it held before. An attribute missing from an entry keeps the previous entry's value, so mfname can carry over from an earlier entry or stay at its initial value. The match on the source file's name then fails, or worse, fires on the wrong entry. The fix is to compare against "OBREREN_Name". I also need to update the comment that describes the match rule.

The same attribute is read in frmMainPage's History loop, so that check and its comment must change together with this one. Otherwise the two readers disagree. I should probably search the rest of the project for other "MDP_Name" literals, and for any writer, before I finish. A test should load an entry whose OBREREN_Name equals the source file's name and check that it matches and that its values come back. A second test should confirm that the Source plus Original_Name path match still works on its own.